The BGMLoopTester field that tracks whether the flip direction is randomized is misspelled as `directionCnangeMode`. The typo makes the code harder to read and search. It should be spelled correctly, with no change to how the tester behaves.

In BGMLoopTester, the private bool `directionCnangeMode` flips every time the rate goes above 0.85f. While it is on, `direction` is picked at random from -1f and 1f through Rnd.Either before the image scale is set. The name has a typo: "Cnange" where "Change" was meant. Anyone searching for "directionChange" will miss it.

I am only renaming it to `directionChangeMode`. That covers the declaration, the toggle, and the check. The field is private, so its uses should all be in this class. I'll still do a quick project-wide search in case anything refers to it by name. The 0.85f threshold, the toggle, and the random flip stay exactly as they are. I'm not moving this into an enum or a different structure, because the goal is readability and not a behaviour change. A test isn't really needed. If the project compiles and the flipping looks the same on screen, that is enough.